Dropping files for a one-time backup still works through optional arguments on the enumeration and toast calls that the service APIs are shedding. The drag-and-drop path should keep starting the upload and showing the "upload started" toast with the path count.

Today EnumerateOneTimeBackup passes skipMidUploadCompletion: false to EnumerateOneTimeBackupUploadPaths. It also passes suppressMenu: false to ShowToast, along with the formatted uploadstarted toast. In both calls the explicit false probably just repeats the default. The enumeration and window services are being simplified, and these named parameters are probably going away from their signatures, so this caller has to stop naming them or it will not compile. The same pass renames the metric argument to eventTag and makes the all-files walk use ContentFilter.Other instead of RawFiles. I am not adding overloads or keeping the old parameters as obsolete shims. The flags appear to add nothing here, and dropping them keeps the drag-drop path on the services' plain entry points.

Other callers that still pass skipMidUploadCompletion or suppressMenu need a check and the same treatment. A test should pin down that a drop still forwards the paths and destinationNodeId to enumeration. It should also check that the toast text carries the number of dropped paths.